The ROI/field-of-view pane throws a null reference exception on devices that do not expose every ROI limit parameter. It fails both when the pane lays out its preview and when the user presses "Full Image". On top of that, dragging the camera field-of-view rectangle in the preview writes coordinates scaled against the wrong range, so the numbers in the camera boxes do not match where the user dropped the corner. The pane should open and work on such devices without crashing. Dragging should produce camera coordinates that match the preview.

In the branch where the camera field of view is not in use, the pane sizes `pictureBox` from the full ROI range. It takes `roiRightParameter.Max - roiLeftParameter.Min` for the width and `roiBottomParameter.Max - roiTopParameter.Min` for the height, then recentres the box in its parent. Nothing checks whether those four parameter objects exist, so any device whose parameter set lacks one of them crashes this layout code. `buttonFullImage_Click` has the same problem. It reads `Min` or `Max` from all four ROI parameters to fill `textBoxLeft`, `textBoxTop`, `textBoxRight` and `textBoxBottom`, and only then moves on to the camera-FoV part guarded by `IsCameraFovSupported`.

For the layout I want one guard around the whole sizing block. The width and height are computed from pairs of parameters, and a partial answer is meaningless. If any of the four is missing, the box keeps its current size and position. `panelFov.Visible = false` has to stay outside the guard, because hiding the FoV panel does not depend on the ROI limits. For the Full Image button I prefer a separate check per text box. Each box takes its value from exactly one parameter, so filling the ones that can be filled is more useful than skipping all four. It also means the camera-FoV reset further down still runs when ROI data is incomplete.

The mouse-drag handler has a different fault. While a corner (`cClickedCorner` 0 to 3) or the whole rectangle (4) is dragged, it turns pixel positions into camera coordinates with `(pos - 20) * Max / (size - 40)`. It uses `camFoVRightParameter.Max` and `camFoVBottomParameter.Max` as the scale. But in this branch the preview is sized from the ROI range, so the inverse mapping has to scale by `roiRightParameter.Max` and `roiBottomParameter.Max`. Otherwise the drag writes values that are proportionally off whenever the two maxima differ. The same swap applies to every corner case and to the move case. I still need to read the paint code that draws the camera rectangle to confirm it scales against the ROI maxima too. If it does not, the drawing and the drag would disagree.

After the swap, the drag path dereferences the ROI parameters without a guard. I need to work out whether dragging can start at all when any of them is null, for example whether the hit test that sets `cClickedCorner` depends on the same parameters. If it can, that path needs the same protection. The mapping also assumes the ROI minimum is zero, because it does not subtract `Min` the way the layout does. The layout uses `roiLeftParameter.Min` and `roiTopParameter.Min`, so I should check what devices actually report there.

The `try` block that follows the text box updates in the mouse handler stays unchanged. So does the camera-FoV section of `buttonFullImage_Click`. The work stays in this pane's code, and the parameter lookups that can return null need no change.

For tests, I want the pane opened with each ROI parameter missing in turn. The layout should not throw and `panelFov` should still be hidden. Pressing Full Image should fill only the boxes whose parameter exists and still reset the camera boxes when camera FoV is supported. For the drag, a pointer at the 20-pixel margin should map to 0. A pointer at `pictureBox.Width - 20` should map to `roiRightParameter.Max`, checked with a device whose camera-FoV and ROI maxima differ.